The port-and-battery settings dialog sometimes preselects the wrong COM port when it reopens. If the saved port is "COM1" and the list also holds "COM10" or "COM11", the dialog can land on one of those instead. This affects the trigger command send and receive lists and all seven battery port lists. The AD trigger fields for ch1 and ch2 also accept 1024 and -1024, although the error message says the valid range is -1023 to 1023. The dialog should reselect exactly the saved port, and it should enforce the range that it tells the user.

When the dialog opens, it fills each port list box: listBox_trgCmdSndPort, listBox_trgCmdRcvPort and listBox_PortNoPort1 through 7. If a port was saved in m_settingData, it calls FindString with that name and sets SelectedIndex when the result is zero or more. FindString is a prefix search. It returns the first item whose text starts with the given string. A saved "COM1" can therefore match "COM10" or "COM11" if one of those comes earlier in the list. If the real COM1 has disappeared, it can also match one of them, and the dialog then quietly points at a port the user never chose. This is how the wrong selection happens.

The fix is to use FindStringExact in every one of these lookups. It matches the whole item text and ignores case, which suits COM port names. I prefer it to writing my own loop over Items with a string comparison. It needs no new code, keeps the `iFindIndex >= 0` checks exactly as they are, and says what we mean. When the saved port is gone, an exact search returns -1 instead of a near neighbour. The existing branch for a missing match then decides what happens, and that is the honest outcome. I still need to check what that branch does, so that a vanished port gives a sensible default rather than an empty selection.

The same prefix lookup probably exists in other dialogs that restore a saved port. The memory-command dialog's lookup of m_strMemCmdPort is one. I should fix those too so every port list behaves the same way. That dialog also sets SelectedIndex = 0 when nothing is saved, which assumes the list is not empty, so an empty port list is worth guarding against there.

The second problem is in the OK validation for textBox_trgAD1 and textBox_trgAD2. The check rejects values `< -1024` or `> 1024`, so both -1024 and 1024 pass. The message shown for a bad value reads "-1023～1023の間で設定してください". The message states the intended range, so I will tighten the bounds to `< -1023` and `> 1023` and leave the message unchanged. Afterwards -1023 and 1023 are accepted and ±1024 are rejected.

Other behaviour stays as it is. An empty field or "n" still skips the check. Text that does not parse, or that overflows Int16, still goes through System.Convert.ToInt16 inside the try, so the catch path handles it. Only the edge values change.

The existing dialog test fills in an empty hour field and checks that "トリガ起動入力値チェック" appears while the dialog stays open. I will widen it to also cover the AD bound. The test will set maskedTextBox_trgTimeHH to "23" so the hour check passes, put "1024" in textBox_trgAD1, and press OK. It should then see an "error!" message box, and DialogResult should not be OK. For that, the timer that closes message boxes has to close any form other than the dialog, not only the one with the hour-check title. It also has to keep running through the second click, so stopping it moves after that click. The test name and comment should say it now covers out-of-range input in general. A test of the exact port match would ideally load a list containing "COM10" before "COM1", save "COM1", and check that the selected item is "COM1".